The test for a freshly loaded result array checks the toolbox colour bar only after the slice has been switched with Display plane and the mouse has been moved over the picture. By then the bar may have been redrawn by those later actions, so the check does not show that the bar is drawn when the array is first loaded, which is what its comment claims. The check should happen straight after loading, so that a missing or blank bar on load would be caught.

In this test, LoadRow opens DISPLAY1.vac.sum. The test then sets SelectedThirdIndex to the slice holding the largest value and clicks cmdDisplayPlane. It simulates a mouse move and checks lblPointData and lblMax. Only after all that does it read picBoxHistogram.Image. It samples one row near the bottom, at Height - 2, and collects the distinct ARGB values. It asserts that the first colour of the ColorMap is among them and that there are more than 20 distinct colours. The comment says this proves the colour bar of a newly loaded array is drawn. But cmdDisplayPlane and the mouse move probably refresh the histogram picture too. The test could therefore pass even if loading alone left the bar empty or stale.

The fix is to move the colour-bar block to just after LoadRow and FileValues, before any slice change or toolbox action. Its assertions stay unchanged. The ColorHistogram.Sum check of 40 cells belongs to the selected slice, so it stays after the slice change with its own shortened comment. Loosening the assertions instead would not address the timing question.

One edge case: right after loading, picBoxHistogram.Image has to be set already, or the GetPixel loop fails on a null bitmap. That is exactly the behaviour this test should pin down. If it turns out the image is only drawn on a later refresh, the load path elsewhere will need a look. The test should now fix down that, immediately after loading, the bar shows the map's first colour and more than 20 distinct colours.